This security-question screen returns its activity result as a raw cast number rather than the named Ok result. It also hardcodes 3 as the number of questions in the instruction text. Both should use the app's shared named values. That way intent is readable, and the required question count comes from one place and stays consistent with the rest of the enrollment flow.

Right now the question screen ends in two places with SetResult((Result)(-1), data). One is the skip path that sets SkipQuestionEnrollment true and Enrolled false. The other is the successful enrollment path that sets Enrolled true. The instruction text builds "Select 3 security questions" from a literal ((int)3). The other activities in this flow have the same pattern: raw 0 compared to resultCode, (Result)(-1), and literal 2 finger counts. So I'm replacing them together, with Result.Ok and Result.Canceled for result codes and shared Constants for the counts.

Result.Ok is the same value as (Result)(-1), so callers see no change in behavior. For the question count I use Constants.m_iNumRequiredUserEnrolledQuestions. Its value should be 3, so the text stays the same. I still need to check that any validation in this file comparing the selected count uses the same constant. Otherwise the text and the enforcement could drift apart. A test should pin the result code and the extras on both exit paths, and the rendered instruction string.